On the offers search page, typing a term into the page's own search bar and submitting only records an analytics event. The results never change, and pull-to-refresh keeps repeating whatever term opened the page. A search that comes back empty can also leave the previous results and the not-found message showing. Submitting should load offers for the typed term and replace the old results. Refresh should then repeat that term, so the page reflects what the user actually asked for.

Today `Search()` builds the tracking dictionary, calls `Analytics.TrackEvent("Pesquisado", ...)` and stops. `LoadProductRefresh` reloads with `pesquisado`, and per its comment that field is only set by `InitializeAsync`. So the bar never triggers a load, and refresh ignores anything typed afterwards. I want to make `Search` async, set `pesquisado = Filter`, and then await `LoadSearchAllOffers(Filter)`. Refresh then repeats the last submitted search, not the live box text. That matches the existing intent of not reading `Filter` on refresh. Reading `Filter` directly in the refresh would instead pick up half-typed text, which I don't want. I'll update the comment on `LoadProductRefresh` to name both places that set the term.

In `LoadSearchAllOffers`, a new search should begin clean. After the banner handling I reset `ProdutosSearchEnc` to a new collection and set `Visivel` to false. Otherwise the rows and the not-found message from the prior search could linger when the new response takes a different branch. Whether the not-found path sets `Visivel` back to true and leaves the collection empty still needs a look. The delivery view model gets a similar treatment elsewhere.

The `Diminuir1` comment claims `Quantidade_Carrinho1` is never updated locally. The row's Clicked handler now shows the new count, so I'll correct the comment to say so. A test should check three things: a submit tracks the event and loads with the typed term; a refresh afterwards uses that term even after the box text changes; and an empty result leaves no stale rows.